The list of MIDI feedback targets is read and changed from more than one thread. One thread handles incoming handshake messages and adds targets or prunes stale ones. Another walks the list to send feedback. A third asks whether any target is enabled. Nothing coordinates these, so the list can be modified while it is being enumerated or copied. That can throw collection-modified errors or give inconsistent results under load. Access to the target list should be consistent across all these paths, so that feedback sending and handshake handling never corrupt or trip over each other.

Right now `feedbackTargets` is a plain list touched from several places. The sending loop calls `RefreshFeedbackTargets`, which does a `RemoveAll`, and then takes `ToList()` to enumerate a snapshot. The handshake handler for `Address.HandShakeRDP` also calls `RefreshFeedbackTargets`, searches by endpoint and may `Add` a new `TargetEntry`. The enabled-check property runs `Where(...).Count()` over the live list. These run on different threads: the processing thread and whichever threads send. So a `RemoveAll` or `Add` can overlap a `ToList()` or LINQ enumeration, and that is a classic source of `InvalidOperationException` or a torn view.

I'll serialize every access with a lock on the list object itself. It is private and already the shared state, so locking on it needs no new field. In the sending path I only need the lock around the refresh and the snapshot copy. The actual per-target sending then iterates the copied list outside the lock, so slow sends never block the handshake handler. In the handshake path the refresh, the lookup and the conditional add must be one atomic unit. Otherwise two handshakes from the same endpoint could both miss and both add. The code after the block keeps using `finalTarget` outside the lock, which is fine because it is a reference to an entry. Mutating that entry's fields is a separate concern I won't widen here. The enabled property takes the same lock for its count.

`RefreshFeedbackTargets` doesn't lock itself, because both callers already hold the lock. I'll document that it must be called under the `feedbackTargets` lock. A test should hammer handshakes concurrently with feedback sends and the enabled check, and assert no exceptions and no duplicate endpoints.